When a CApplication worker thread crashes, the application can never start a worker again. The thread is gone, but ThreadStart still believes one is running and refuses to create another, and shutdown may wait for a thread that no longer exists. After a crash, restarting and shutting down should both work normally.

Today ThreadStart returns early whenever ThreadState is True, and the comment says only a kmForever kill clears it. The Crashed handler calls HandleCrash, then Kill(KillMode.kmOnce), resets MustKill to kmNone, and re-raises the error so the thread ends. A kmOnce kill is not the forever case, so ThreadState probably stays True after the thread has died. That flag is stale. ThreadStart will refuse ever again, and SafeKill probably keeps waiting on a thread that is no longer running.

The fix is to clear ThreadState in the Crashed block, after Kill and before Err.Raise. At that point the thread is certainly ending, and only the MustKill reset and Err.Raise run after it. Using kmForever instead would be wrong, because it means a permanent shutdown rather than "this thread has died". The comment in ThreadStart also needs to name crashes as a second place where the flag is cleared.

I still need to check SafeKill, to confirm it keys off ThreadState and will not hang. A test should force a crash, then confirm that ThreadStart creates a new worker and that SafeKill returns promptly.